Toggling this checkbox control makes its CheckedChanged handler write the value back through the public Value property. That sets CheckState again and can raise CheckedChanged once more. A user click should update the stored value once, without a second round of state changes or events.

In the CheckedChanged handler I late-bind to the sender's checkstate and compare it with CheckState.Checked. Checked maps to fChecked. Anything else, Indeterminate included, maps to fUnChecked. The result goes into Value. The existing comment says the Value setter runs lCheckState, which assigns CheckState again, so CheckedChanged can fire a second time. It only stops because the value already matches on that pass. That re-entry is wasted work, and any subscriber to CheckedChanged can see the event twice for one click.

At this point CheckState already shows the user's choice, so the handler only needs to record it. I'll assign fValue directly in both branches and leave CheckState alone. That skips whatever else the Value setter does beyond lCheckState. I should check whether it raises its own value-changed notification that callers depend on; if so, that has to be raised here by hand. A test should click through Checked and Unchecked, confirm Value returns fChecked or fUnChecked, and count exactly one CheckedChanged per toggle.